When the rare gacha is set to the ring consume type, the number of possible draws is worked out from the player's magic stones instead of their rings. A player with 250 stones and 30 rings at 10 rings per draw is told 25 draws instead of 3. The count should use the balance of whichever currency pays for the draw, so the UI never promises draws the player cannot afford.

PossibleRareGachaCount picks costValue according to NowSelectActiveRareGachaConsumeType: RingCostPerDraw for Ring, and the magic stone cost otherwise. It then always divides EconomyManager.MagicStones by that cost, so the cost follows the selection but the balance does not. Its own comment even says it uses magic stones when the type is Ring. The smallest fix is to track the balance next to the cost. I'll start it at MagicStones and, in the Ring case, set it to EconomyManager.Ring in the same place costValue is set. That keeps the switch as the one spot where the currency is decided. Duplicating the division inside each branch would split the zero-cost guard that sits after the switch.

The existing early returns still give 0 when no table is selected, a cost entry is missing, or the cost is zero, so division by zero stays impossible. The ring test has to change too. Its fixture needs to seed ring_amount, so the loader gets an optional rings argument. With 250 stones and 30 rings at 10 per draw, the test should expect 3 rather than 25. The missing-price case should still return 0, and the comment should describe the new behaviour.